In the shop window, documents are opened as plain docking windows instead of MDI child windows. As a result, code and users that rely on MDI behaviour, such as the active MDI child and the list of MDI children, do not see them. Documents should again behave as real MDI children of the shop window.

The FShop constructor sets a theme on DPMain and then sets DocumentStyle to DockingWindow. The comment explains this as a Mono workaround, because Mono did not display DockingMdi documents. The side effect is that documents are not MDI children of the form. Anything that uses ActiveMdiChild or MdiChildren therefore probably finds nothing. The comment I am writing also records that the 3.x DockPanel defaults to DockingWindow, so leaving the property unset would not restore MDI behaviour either. It has to be set to DockingMdi explicitly.

I am keeping the theme assignment before it, since without a theme the DockPanel shows nothing. The Mono rendering problem is the open edge case. Someone needs to check whether that platform still matters. The form probably also needs IsMdiContainer, which should be verified. A test should open a document in the shop window and confirm that it shows up as ActiveMdiChild and in MdiChildren.